The column descriptions on some JAKMS_New entities are wrong. LostRegion.NameCN is labelled "英文名称" and NameEN "中文名称", so the two are swapped. InquiryReport.CustomerLevel reuses "渠道类型" from Channel. The descriptions feed database comments and should say what each column holds, with tests that pin them.

In LostRegion, the SugarColumn attribute and the summary comment for NameCN both say "英文名称", and the ones for NameEN both say "中文名称". The labels look like they were swapped when the properties were written. In InquiryReport, CustomerLevel carries the ColumnDescription "渠道类型", the same text as Channel just above it, which is probably a copy-paste slip. The fix is to correct the metadata and leave the properties alone. I move the summary and attribute text so NameCN reads "中文名称" and NameEN reads "英文名称", and I set CustomerLevel to "客户类型". The names and types stay as they are.

The existing entity mapping test already uses the Column<T> helper to check ColumnName and IsIdentity. I add three assertions there on ColumnDescription, one each for NameCN, NameEN and CustomerLevel. These catch the swap and the copy error if they come back. Any database comments that were already generated from the old descriptions probably need a separate update.